The Button control's public API uses opaque member names. Its click callback is `ayb` and its user-data slot is `aZS`. Every screen that wires a button, including the avatar editor, shop, confirm dialogs and duel track picker, has to assign these unreadable fields. That makes the code hard to read, review and search. One place even refers to the callback as `OnStateDone`. We want the callback exposed as `OnAction` and the user-data slot as `Tag`, with every caller updated. Behaviour should stay exactly as it is today; only the names change.

In the avatar state today, each feature descriptor's OpenButton gets the descriptor stored in `aZS` and `OnFeatureButtonPressed` assigned to `ayb`. Later, `OnFeatureButtonPressed` and `UpdateFeatureButton` cast `o.aZS` back to `AvatarFeatureDescriptor`. A generic Button found by id also gets `this` stashed in `aZS`. The dress color, gender radio, starting-number, cancel/okay, coin and randomize buttons all take their handlers through `ayb`, sometimes chained, as in `ButtonCancel.ayb = ButtonOkay.ayb = OnConfirmOrCancelPressed`. The code works, but nothing in those names says "click handler" or "attached object". A reader has to remember the mapping, and grepping for where click handlers are wired is hopeless.

I could add readable wrapper properties on Button that forward to the old members and leave callers alone. That would leave two names for the same thing and make it easy for new code to keep using the cryptic ones. A straight rename of the members to `OnAction` and `Tag` is cleaner. These are assignments of an `Action<Button>` and an object, so the types stay the same. The chained assignments compile unchanged apart from the name, and so do the lambdas and anonymous delegates in other states.

The rename has to reach every caller in the same change, or the build breaks. That covers this file, the shop, shop confirm, rate-app, mobile profile and top bar, friend duel, duel track chooser, IGA, search players and network transfer states. It also covers the confirm state, which currently writes `OnStateDone` on its buttons. That one probably needs a look: the confirm state has its own private method also named `OnStateDone`, and the button member it assigns should become `OnAction` so both buttons go through the same callback as everywhere else. Radio buttons assign the same callback too, so presumably RadioButton inherits the member from Button. I need to confirm that so the shop category wiring and the gender radios still resolve.

I'm deliberately not touching neighbouring opaque members such as the slider's `BAf` and `BAh` in `SetupStartingNumber`. Those belong to a different control, and widening the scope would make the change harder to verify. Casts from `Tag` stay unchecked, exactly as with `aZS`. A button whose `Tag` holds something other than a descriptor would fail the same way it fails now, and `UpdateFeatureButton` still returns early on null.

There is no logic to test beyond compilation. Still, a small test or manual pass should confirm a few behaviours. Pressing a feature button in the avatar screen still opens the descriptor stored in its `Tag`. The chained handler assignments still fire for both buttons. The confirm dialog's OK and Cancel still reach the shared handler, which tells them apart by reference. A project-wide search should turn up no remaining use of `ayb` or `aZS` on buttons.